When content types are added without asking for the serializer to be rebuilt, the cached serializer keeps only the old types. The GetSerializer methods return any cached serializer as long as one exists, so the newly added types can stay unusable indefinitely. Also, when no serializer is cached, the GetSerializer methods build a new one on every call and never keep it, which is wasted work. After adding types, callers should get a serializer that covers them, and that serializer should be built once and reused.

Today the type-adding method counts how many types are really new through ContentTypes.Add. It replaces the cached serializer only when something was added and createSerializer is true. With createSerializer false, the old serializer stays in the field. Both GetSerializer methods first check, before taking the lock, whether serializer is non-null and return it if so. That means a stale serializer is handed out, and no GetSerializer call rebuilds it while it is non-null, despite what the comment claims. Under the lock they return serializer ?? CreateSerializer(serializationTypes) without storing the result, so a null cache is never filled and every later call pays for a new build.

My fix is to drop the cache whenever types are actually added and createSerializer is false. A null field then means "not built for the current types". Under the lock, each GetSerializer path stores what it builds, so the next caller gets the cached one. I prefer this to rebuilding eagerly every time, because createSerializer exists so callers can add types cheaply and defer the build. Since the field can now become null while readers are outside the lock, the unlocked fast path reads serializer once into a local and returns that local. A second read could otherwise see null after the first check passed. Adding only already-known types leaves added at 0, so the cache is kept.

Tests should check three things. After adding a new type with createSerializer false, GetSerializer returns a serializer that handles that type. Two consecutive calls return the same instance. Adding only known types does not replace the cached serializer.